Across the gameplay scripts, code is full of redundant casts that make it harder to read and maintain. In SpawnPlayer's revive-check methods, every tag comparison wraps the tag in a string cast, even though a GameObject's tag is already a string. Other MonoBehaviours likewise cast `this` to Component just to reach `collider`, `animation` or `gameObject`. The request is to strip this noise so the scripts read like ordinary Unity C#, with no change at all to what they do at runtime: the same messages, the same conditions, and the same order of operations.

Each revive-check method in SpawnPlayer first tests AllDead, then looks at whether the other players carry the "DeadPlayer" tag. It checks PlayerCount against 3 to decide whether Player3 and Player4 count. When the right mix of players is down, it broadcasts "Revived" to one of the survivors with SendMessageOptions.DontRequireReceiver. Every `.tag` read is cast to string first. `GameObject.tag` is already a string, so the casts do nothing. They also don't change how the comparisons work, because `==` on two strings compares by value.

I'm going to delete the casts and leave everything else as is. If I swapped in CompareTag it would read cleaner, but CompareTag is a different API. It can behave differently when a tag isn't defined, and this task asks for nothing to change in behaviour, so I'm staying with plain `==` and `!=`. Once the cast is gone, the operands are still string against string literal, so the comparison is still by value. The short-circuit order stays exactly the same, including `PlayerCount < 3 ||` coming ahead of the Player3 read and `PlayerCount > 3 &&` coming ahead of the Player4 read. That guard order matters because it decides whether Player3 or Player4 is ever touched when fewer players are in the game. I'm not going to reorder those conditions.

The same cleanup applies to the other scripts. In OctoopolusBall, BenPodHealth and MiniBossHealthPyroarus, `((Component)this).x` turns into just `x`. Those classes inherit from MonoBehaviour, so the members resolve to the same Component properties. BenPodHealth and MiniBossHealthPyroarus each declare a Health field, but neither appears to declare a `collider`, `animation` or `gameObject` of its own, and I'll check that to be sure nothing shadows them. I'm leaving the `(UnityEngine.Object)` casts on Damageanimation alone for now, since they're outside the scope here. The code compiling cleanly is the main test. A playtest should then confirm that revives still fire for each player slot with 2, 3 and 4 players.